The btp_IsAssignable entry points for IntComparisonField and LongComparisonField in the Search wrappers have no error handling. If resolving the handle throws, for example on a null handle, the exception escapes to the native or Python caller. The other entry points catch failures, report them and return an error code. These type checks should do the same: on failure, report the exception through the normal channel and return -1 instead of 1 or 0. That lets callers handle a failed check consistently rather than having it unwind across the interop boundary.

Today each btp_IsAssignable in this file calls GenericMarshaler.ToNotNullInstance on the incoming handle, tests the result with an `is` check against IntComparisonField or LongComparisonField, and returns 1 or 0. There is no try block. The doc comments even note that this differs from the other entry points. Any exception from resolving the handle therefore crosses the interop boundary unhandled. The caller only expects an int, and an exception reaching it is at best unhelpful.

The fix I want copies the pattern the neighbouring entry points already use rather than inventing a new one. The existing expression goes inside a try. A PyInterruptContextException is caught and returns -1 without being reported, since it probably signals an interrupt that is already in flight on the Python side. Any other System.Exception goes to ExchangeHost.ReportException and also returns -1. This keeps 1 and 0 meaning exactly what they mean now, and -1 becomes the error sentinel. I am not changing the check itself; a non-matching type still returns 0 rather than being treated as an error.

The same gap exists in sibling wrappers for MailQuery, MailQueryBuilder, LoggingException, LogLevel and Logger, and in the other variant of these Search classes. All of them get the same treatment, and their doc comments, except for LoggingException, which has none, are updated to say a failure is reported and returns -1. A test should pin down four results: a valid matching handle gives 1, a valid non-matching handle gives 0, a null or invalid handle gives -1 with the exception reported, and an interrupt gives -1 without a report.